The main form's controls carry meaningless designer-default names. The results tab control is called MyTabCtl1, the folder tree Folders1, the left options panel Panel2, and the separator before the export buttons ToolStripLabel1, which is a separator, not a label. Tests and form code that use these names read badly. The ToolStripLabel1 name is misleading enough that its property needs a comment to explain it. I want these controls to have names that say what they are. Nothing the user sees should change: scanning, sessions, saving and loading results should behave exactly as they do now.

MainForm exposes its controls as internal virtual properties. Each has a backing field, and the setter is marked Synchronized. The tests reach into these properties directly. SearchTests reads form.MyTabCtl1.SelectedList to gather result names and checks TabCount on a fresh form. It walks form.Folders1.Nodes to select a folder, and it invokes TreeView's OnNodeMouseDoubleClick by reflection on Folders1. The form code uses the same names: Search, Rows, LoadList and m_newSession_Click all go through MyTabCtl1, and tScan_Click calls Folders1_StartClick. None of these names says anything about the control, and ToolStripLabel1 is actively wrong.

I'll rename them to SessionTabs, FolderTree, OptionsPanel and ExportSeparator. Each one changes together with its backing field and its designer construction, and ExportSeparator also changes in the ToolStrip AddRange call. The handler also becomes FolderTree_StartClick, so it matches the control name. I could add clearer alias properties and leave the old ones in place, but that would leave two names for every control. With a real name, the comment apologising for ToolStripLabel1 has no reason to exist, so it goes. Because these are internal members, the only callers are this assembly and the test project, and the compiler will flag any reference I miss. I still need to check every file that touches them, in particular the session tests, which use MyTabCtl1 heavily.

This is a pure rename, so I'm not writing new tests. The existing tests just switch to the new names. The initial-state test still expects a single tab and an empty list. The folder scan still expects a.txt and b.txt, and a double-click on the sub node narrows the results to b.txt. The session tests still expect "Session 2" and a save/load round trip that adds a second tab. If all of these pass unchanged apart from the names, nothing in behaviour has shifted.